Importing the previous year's questionnaire does not work as it should. The automatic lookup of last year's data file builds its file name for the wrong kind of data file, so the expected file is not found. On top of that, the file-picker dialog shows the filter text as its title. The previous-year import should find the right file and show a proper dialog title.

In frmImportacionAnterior, when a previous-year configuration exists, rutaFicheroAnterior takes its directory from ObtenerRutaDatosAnterior(_idCuest). The file name comes from ObtenerNombreFicheroDatos called with eTipoFicheroDatos.CuestionarioElectronico and idCuestAnterior. The questionnaire data file we want is probably the plain Cuestionario type, so the name built does not match what was saved last year and the import finds nothing. I keep the mixed approach the comment describes, with the directory from the active questionnaire and the name from the previous-year key, and change only the file type. I should check that ObtenerNombreFicheroDatos with Cuestionario gives the name the save routine writes. I also need to confirm that the dialog's DefaultExt of ".1.ET.xml" still fits that name.

EstablecerFichero sets dlgFichero.Title from frmImportacionAnterior_dlgFichero_Filter, which is a copy-paste slip. It should use a _Title resource, the same way the disk-import form does. That resource string has to exist in Textos. A test should pin down that the previous-year file path ends in the Cuestionario-type name for idCuestAnterior.